The content-writing code calls dictionary and entry methods whose names (nna, nnb, nmz and some nmx overloads) say nothing about what they do. Nobody can tell where a dictionary opens or closes. Give those operations descriptive names throughout, with the written output unchanged.

Write in ReferenceWriter first emits a name through nmx. It then calls nna, writes three key/value pairs (two through nmz, one through the three-argument nmx with a true flag), and ends with nnb. Judging by the callers, nna opens a dictionary, nnb closes it, and nmz and the key/value/bool nmx overload each write one entry. The same calls appear in compression options, appearance and font writers, paint style and the post table, so the cryptic names spread across the code. I rename the methods where they are declared, probably on NumberFormatter, since PostTable casts a ContentWriter to it. Then every call site can use the new names directly. Wrapper methods would only leave two names for one action.

I keep the single-argument nmx and the key/int nmx as they are. Those are a different kind of write, and folding them in now would blur the rename. The key/value nmx overloads with the bool flag become entry writes and keep that bool argument. BitFlags.fmu also gets a readable name at the same time. Every caller across the project needs updating, and the build will catch any that are missed. A test should pin down that a reference dictionary and a nested appearance dictionary produce the same output bytes as before.